When a window's menu is edited in the menu editor and OK is pressed, the window should rebuild its menu from the edited version. Shortcuts that were removed or changed must stop working. Shortcuts that remain must not fire twice. Otherwise stale hotkeys keep running old commands after an edit.

GenericMenuItem.BuildMenu fills a Menu from a GenericMenuItem tree and returns a Hashtable of the items. Each item's HandlesFormKeyDown is probably hooked to the form's KeyDown so that shortcuts work. That is fine for the single build done in a form's constructor. If the menu is built again after editing, though, the old items stay subscribed. A deleted or reassigned hotkey keeps firing its old action, and an unchanged one runs twice. So before rebuilding, I unhook every item in the old Hashtable from form.KeyDown, then return the new BuildMenu result for the caller to store.

I put this in a small shared Rebuild on DVXMenuEditor rather than copying the loop into each form. The AviSynthEditor's new OpenMainMenuEditor calls it with its stored GenericMenuItems. That form also clears its cached item fields, calls UpdateMenu, and restores the check states afterwards. The preview window handles its own rebuild and does its own KeyDown handling, so it does not use this helper. The caller must pass the Hashtable from the previous build, since Rebuild does not check for Nothing. A test should show three things after an edit: a removed shortcut does nothing, a changed shortcut triggers only its new binding, and an unchanged shortcut runs exactly once.